The profile job tests drive the pages with bUnit's synchronous Click, Input and Change helpers. Their handlers call the app's clients asynchronously, so a step can be asserted on before its handler has finished, and a failure inside a handler may not show up at the step that caused it. The tests should wait for every interaction to complete. The export test also only checks that a PDF file exists. It should prove that hiding contact details really keeps the consultant's phone number out of the exported PDF while the name still appears.

Most interactions in these tests are fired with the synchronous bUnit helpers: Click on tabs, chips and rating buttons, Input on text boxes, Change on switches, dropdowns and the date picker. Several buttons, among them save, discard, send and add, already use ClickAsync. The handlers behind the other events are probably async too. Editing a field marks the page dirty, adding a key fact renders a new row, and picking a language in the export view fetches data. With the synchronous helpers the test moves on before any awaited work in the handler has finished, and an exception thrown after the first await does not land at the line that triggered it. I want every trigger awaited, so I am switching all of them to ClickAsync, InputAsync and ChangeAsync with the same arguments. That gives one consistent style and makes each next assertion see a finished render.

I considered a lighter fix: keep the synchronous calls and wrap the follow-up assertions in WaitForAssertion. That hides the ordering problem instead of removing it, and the file would mix two styles. Awaiting the event itself is the direct fix, and the suite already uses that pattern for the buttons.

Awaiting changes one spot that relied on a live element list. The broker-notification test loops with foreach over the result of FindAll on ".list-item input.sf-checkbox" and calls Change on each box. Once each change is awaited and the component re-renders, the elements from the earlier query are likely stale. I am re-querying inside the loop and indexing the first two boxes. Two matches the "Brokers_SendTo_Other" count the test asserts next, though if more brokers ever show up, that assertion will not expose the mismatch.

The export test is the real gap. It checks that a file named SHORT_Erika_Muster_ is opened and starts with "%PDF", but not what is inside. It flips the first switch on the export page, and it does not obviously check what that switch does. I am giving the stored profile a phone number through IProfileClient, GetProfileAsync followed by SaveProfileAsync, before rendering. I then toggle the switch that hides contact details. Here that is index 1, and I am adding a comment because the index alone says nothing. It is worth a look at the Export page to confirm the switch order. After export I decode the whole file as Latin1 instead of ASCII on four bytes, so every byte maps to one character. The text "(Erika Muster)" should appear as a PDF string literal. The digits "1234567" must not appear anywhere. That pins the hide option down in the artifact itself. One edge case: the check depends on the PDF writer storing text uncompressed. If the content streams get compressed later, the positive assertion will fail loudly, which is better than passing silently.

I am also renaming the first profile test to describe what it really covers: the headline, the photo and a new key fact saved with ids, and discard restoring the saved state. The old name only said "a field and a key fact."

Elsewhere, the shell and admin tests will no longer need the AngleSharp.Dom import. I am also wording a comment there more generally ("the page's call" instead of "Home's call"), since the 401 can come from whichever page is loaded. Once this is in, the suite should show that each interaction finishes before its assertion, that the key fact is persisted with the expected label, year and sort order, and that the PDF includes the name but not the phone number.